The expand-territory popup gets quest locks backwards. When an area needs a quest ("task") that the player has not finished, the window should show that quest's lock message with no buy button. It should show the buy offer and its cost only once the quest is done. Today the check is inverted, so players can buy areas too early and are blocked after finishing the quest.

In the command that builds the expand-territory window data, the loop looks at each condition. For a StaticQuestCondition of type Complete, it sets the quest lock message from TextService.ExpandTerritory.LockQuest(questCond.QuestEntityId) when questCond.Satisfy(player) is true and questLock is still void. That records a lock exactly when the quest is already complete and leaves unfinished quests unlocked. The fix is to flip the test to Satisfy(player) == false. I keep the questLock.IsVoid guard, so the first unmet quest still supplies the message. I don't want to touch Satisfy itself, because other callers probably rely on its meaning. Inverting it would move the bug somewhere else.

The test should cover both states for one area. I load a city whose area 21001 has cost 50 and task 2, complete the primary tutorial, and emit ShowExpandTerritoryEvent. The window should be visible with hasButton false, and its description should equal LockQuest(2). Then I add 2 to player.Quests.DoneQuestIds and emit the event again. Now the window should have a button and a cost of GameEntityCount(Money, 50). The test needs a construction context controller in the scene, as the nearby tests probably do. Running frames after each emit lets the UI refresh. Checking both states in one test catches a regression in either direction.